In the options loader, the flag that defers a font and layout rebuild until after the settings loop is named as if it controlled double buffering. It has nothing to do with double buffering, so the name misleads anyone reading or changing the code. The name should match what the flag does, with behaviour unchanged.

The loader declares a local boolean called useDoubleBuffer. It sets it to true in the markersize case once it has assigned Messages.MarkerSize, and in the spacing case, which breaks early when the new spacing equals Messages.Spacing and otherwise assigns it. After the loop, a true flag makes the loader call Messages.UpdateFonts(false) once. The comments around it already say this, describing it as set when the marker size or spacing changed and as triggering UpdateFonts after the loop. The name, though, suggests a rendering-mode switch, which invites confusion and mistaken edits. Renaming it to updateFonts makes the name say the same thing as the comments and the call it guards.

This is a pure rename of a local, so only the declaration, the two assignments and the final check need to change. Each of them has to be covered, or the code won't compile. No other file refers to a local, and the existing comments stay accurate. No new behaviour needs testing. At most, a test could confirm that changing the spacing still triggers exactly one UpdateFonts call.